Whether the half-ready countdown actually starts the game is tested in the multiplayer tests, far from the lobby tests that already check the ready state and the "Start in" timer. I want that start-of-game check to live with the lobby ready test, so the countdown's full flow is covered in one place and not duplicated.

Right now the multiplayer test HalfReadyCountsDownAndStartsTheGameForBoth sets up its own room. Ann creates room R, Bob joins and clicks ReadyButton, and the test asserts a "Start in: 00:0" timer on Bob's screen. After "wait 4" it expects both players on scene LevelSelect. The lobby test already drives the same scenario: it checks Bob's "ready" state, the exact "Timer: \"Start in: 00:04\"" text, and the "Niet gereed" button label. So the multiplayer test mostly repeats that setup just to check the final step, and the countdown coverage is split across two files.

I'll extend the lobby test instead. After its timer assertions it waits 5.5 seconds and asserts LevelSelect for both Show(1) and Show(2). Then I delete the multiplayer test. The margin above 4 seconds guards against timing at the boundary. The remaining multiplayer tests stay as they are, and Hand is still used.